ResizeKeepAspect can return a size with zero width or height when the source is very wide or very tall relative to the target, or when the target is tiny. A zero dimension is not a usable image size. The result should always be at least one pixel in each direction, and the doc comment should say so.

Right now ResizeKeepAspect takes the smaller of the two scale factors, multiplies each source dimension by it and rounds. If one side of the source is much shorter than the other, that side can round down to 0. The caller then gets a Size with a zero dimension, and creating a bitmap or thumbnail from it would probably fail. The lower bound belongs here, in the helper, so each caller does not have to guard separately. I will clamp each rounded dimension to at least 1 with Math.Max and keep the scale computation as it is. That way normal cases such as 3840x1080 into 960x540 still come out as 960x270.

A clamped side can end up slightly off the exact aspect ratio, and one pixel could be more than the target allows. I accept that. The method still divides by source.Width and source.Height, so a zero-sized source needs checking at the call sites. A test should pin down the documented example and a case with an extreme aspect ratio where one side is clamped to 1.